Two hardware-notification commands behave wrongly when the script engine runs in syntax-check mode. The minimize command still notifies the hardware layer. The warm-boot command returns false, so checked scripts look like they failed. Syntax checks should cause no side effects and should succeed for both commands.

Right now the minimize handler calls GlobalHardware.NotifyMinimizeProgram(eng.Program) whether or not the engine is in syntax-check mode. Its own comment even admits there is no SyntaxCheckMode guard. So just validating a script minimizes the running program. The warm-boot handler does the opposite. It guards NotifyWarmBoot correctly, but it sets bReturn = true inside that guard, so in syntax-check mode the method returns false. A caller probably reads that as a failed command even though the syntax is fine.

I'll give both handlers the same shape. I wrap the hardware call in if (!eng.SyntaxCheckMode) and set bReturn = true after the guard, so both modes report success and only the real run touches hardware. The comments need updating to match. Tests should cover four cases. In syntax-check mode, neither notification fires and both methods return true with an empty oResult. In normal mode, each notification fires once and the method returns true.